Under Mono, the Scroller's chord pictures and picture import break. PicTureMap is built with backslash separators. Opening a chord picture by that path to read its size fails on Mono. When importing pictures, working out the parent of the instrument folder also goes wrong there, so the check that rejects a source inside the picture folders compares against the wrong folder. Both should behave on Mono as they already do on Windows.

Today, when the chord pictures are laid out, a throwaway Bitmap is built straight from PicTureMap & Chordnames(PicNr) just to read Width/Height for PicVerhouding, then disposed. Mono's Bitmap(path) does not resolve the backslash paths we build, so this fails. The fix I'd rather not use is rewriting PicTureMap everywhere. Opening the file as an IO.FileStream does work on Mono, and the comment says it matches how the picture is loaded a little further on. So I open a FileStream, build the Bitmap from it, read the ratio, dispose the bitmap and then close the stream. The file must not be left open, because the pictures can be replaced on import. Disposing before closing matters: GDI+ may still read from the stream while the bitmap lives.

In the import handler, sourcep starts as PicTureMap, and two GetDirectoryName calls are meant to strip the trailing separator and then reach the parent of the instrument folder. On Mono, GetDirectoryName does not treat "\" as a separator, so the result is wrong. Converting "\" to Path.DirectorySeparatorChar first keeps the two-step logic intact on both platforms. A test should load a lyric with chord pictures under Mono and check that the picture boxes get the right aspect-based width. It should also check that importing from inside the picture parent folder is still refused.